The image keys for tree nodes in the database-assignment view are typed out as string literals in two places: where the image list is filled, and in each network, channel and database presenter that picks an icon. The same goes for the database file-extension checks. If one spelling drifts from the other, the node silently shows no icon, and the compiler cannot catch it. I want each key and extension defined once and shared by both sides. The icons and type detection must behave exactly as they do today.

Today the image-list setup registers every tree-node icon under a hand-written key, such as "Network.png", "channelLIN.png" or "databaseWlanXMLLinked.png". The presenters then return the same text from their own switch statements and if-chains. The network presenter maps each BusType to a network key and falls back to "networkDefault.png". The channel presenter does the same with channel keys. The CAN, LIN and MOST database presenters pick a plain or "Linked" key based on the detected file type. The existing comment already warns that renaming a key on one side breaks the icon lookup on the other, and nothing enforces the match.

The cause is duplication. Each key exists as two independent literals in different files, and a typo on either side produces a missing icon rather than an error. The extension checks have the same problem: ".dbc", ".xml" and ".ldf" are repeated in each presenter's type-detection method. I will move all of these into named constants on a shared constants class in this namespace, and have both the registration code and the presenters refer to them. A misspelt constant name then fails to compile instead of failing silently at runtime.

I considered other approaches. Each presenter could expose its own key list, or the image list could be filled by reflection over resource names. The resource names do not line up with the keys, though. For example, databaseWlanDBC_linked is registered as "databaseWlanDBCLinked.png", and the comment says the "Linked.png" pattern is kept on purpose. Flat string constants with the exact current values are the smallest step, and they keep lookups identical. Every constant must carry precisely the text of the literal it replaces, including case, so that nothing else that might still use a literal stops matching.

There are some edge cases to keep in mind. The extension constants must stay lowercase, because the file name is lowered before the EndsWith checks. The comments say an extension that matches none of the checks leaves the type at its default, so the key stays empty, and that must not change. In the CAN database presenter, the DBC branch for bus_ethernet returns the WLAN DBC key in both the plain and linked cases. That mapping looks odd, but this refactor is not the place to change behaviour, so I will swap in the matching constants and treat the mapping itself as a separate question to look at. ChannelDisabled, the AFDX and A429 entries, and the default network and channel keys all need constants too, so the lists stay complete.

Not everything is covered yet. "NCF.png", "NCFLinked.png" and whatever follows them in this file stay as literals for now. Any presenter that uses those keys, and any other code that refers to the icon keys by string, still needs checking to decide whether it moves to constants as well. The MOST presenter's DBC branch and any FlexRay or Ethernet database presenters also need updating in the same way.

A test should pin down two things. First, every constant should equal the literal it replaces, so an accidental edit to a value is caught. Second, every key that any presenter can return, for each BusType, for both DBC and XML or LDF files, and for both linked and unlinked states, should be present in the populated image list. The ".DBC" uppercase case should still be detected as DBC, and an unknown extension should still yield an empty key.